The shop-and-rewards tests are out of step with the game and leave important rules unchecked. The starter-pack test still expects the pack's gold to arrive by mail. In fact the gold is paid at once and the soul stones come by mail. The special-pack checks can also pass before the pack pages are really shown. Tests can leak the store connection from one to the next.

The wanted outcome is a suite that reliably describes the real behaviour. It should also cover:
- daily missions
- the egg-slot limits
- mission progress caps
- a Quadevia hunting only one land at a time
- a store receipt or weekly pack paying only once

Today the starter-pack test asserts that a 5000-gold mail exists after purchase. That no longer matches what the pack delivers. The diamonds and the gold are credited immediately, so gold should read 6000 both in the player data and in the menu's gold text. The mail should carry 10 soul stones for Quadevia_00. I'll rewrite those expectations to check the gold on the server record, in DataManager and on screen, and to look for the soul-stone mail instead.

The pack-count waits are also too loose. They only check that specialPacks is non-null and has six entries, but the list can be filled before each page is refreshed and active. A small helper will report zero until every pack exists and is activeSelf. The waits for six, then five after the starter pack is bought, and five again after the weekly pack will go through it. After the starter purchase I'll also wait for the count to drop to five, not just for the starter-pack controller count to reach two.

CashShopManager keeps its store controller and extension provider in static fields. A cash shop opened by one test therefore leaves a live store for the next, and that next test never goes through initialisation. Since each test is meant to be a fresh app start, the menu builder will null those two fields by reflection before creating the CashShop object. That is cheaper than restructuring the manager. It is brittle if the fields are renamed, but a rename fails loudly, since GetField then returns null and SetValue throws.

The Fill helper needs tidying. It decides per field between a child of the owner and an out-of-scene prefab template, and that choice is duplicated for GameObject and Component fields. I'll pull it into one function and drop the Prefab<T> wrapper. I'm also changing one behaviour on purpose. Today a field of a game component type at depth zero is left null, which can throw when the game touches it. Instead I'll always create the component and stop only the recursive filling at depth zero. The extra UnityEngine.Object guard on arrays and lists never matches an array or List<> type, so I can drop it without effect.

The new tests each pin one rule. For daily missions, a player whose ordered missions finished the previous day gets missions 101 and 102. The hatch row shows "0/1" with Go but not Claim, and tapping it toasts "Mission not completed". Hatching the egg brings the progress bar to "1/1". Claiming pays 50 gold, giving 1050, records "101" in claimedMissions and leaves only the "Open an egg" row.

For the egg slots, adding five eggs stops at four. Only one egg hatches at a time, and ReCalculateHatchTime keeps an egg hatching until its timeLeft is negative. An emptied second slot takes the next egg. For mission progress, an OpenEgg deed doesn't count toward the hatch mission, progress is capped at the target, and a further deed adds no new progress entry or bar. For the treasure hunt, while a Quadevia hunts, the second land offers no cell with data. Starting there says "Please select a Quadevia.", and the server refuses StartHunting directly, leaving that land's status at 0. For receipts, replaying pack1 gets "This cannot be done now." with diamonds staying at 110. A second weekly-pack transaction in the same week is refused, leaving exactly one SpecialPack mail. Each test signs in under its own nickname so accounts don't collide.